The localized texts for the VQEX regulator come back empty or wrong when `sacaTextos` filters by language. The same happens for several sibling regulators. Each should return its rows for the requested `idioma`, read against the proper schema, so the right labels show in each language.

In `sacaTextos`, the empty result table is built from `miXml.leeXML` using the `.xml` resource and its `.xsd` schema, then cloned. The loop that fills it calls `leeXML` a second time, but passes the `.xml` name as both data and schema. So the rows selected by `idioma = '...'` come from a load that probably doesn't apply the schema. The tables or columns may then not match what `Tables(1)` and the clone expect, and the filter can miss or misread rows. The fix is to pass the `.xsd` name in the second call too, so both loads agree.

I keep the double read and don't restructure it. The same copy-paste slip sits in the VAQS, VARS, VRAQ, VRAPPS and PIANOnew readers, and they get the identical one-word correction. A test should check that `sacaTextos("ES")` returns rows whose `idioma` is "ES" and that the result table has the clone's columns.